When the feedback data holds more than one channel, the digital bit feedback values always come from whichever channel happens to be first in the collection, not the channel the user is looking at. The plotted bit values should come from the currently focused channel, so what is displayed matches the selected channel.

In the buffering loop, each sample's time is computed from `from`, the loop index, `samplingPeriodInMicroSeconds` and `timeBase`. The bit value is extracted with a mask and a shift: `(sample & (1 << bit)) >> bit`. The sample itself is read through `feedbackData.First().Value`, which is simply whatever entry the dictionary enumerates first. With a single channel this is harmless. With several channels, the bit is read from an arbitrary channel, and that channel need not be the focused one. The fix is to index `feedbackData` by `FocusedChannel.Value`. The comment must then say the samples come from the focused channel's entry.

I keep the bit extraction and the time calculation unchanged. There are edge cases. `FocusedChannel` may be null, so `.Value` would throw. The focused key may be missing from `feedbackData`, and the indexer would then throw. I still need to check that the surrounding code makes sure both are valid before this branch runs. The other branch of this function probably reads channel data too, and it should be checked for the same `First()` pattern. A test should use two channels with different sample values, focus the second channel, and confirm the buffered bits match that channel's samples.